The EQ notification switches in this object still use the old short filter-type names (HPF, LF, LMF, HMF, HF, LPF). The EQFilterTypes enum now uses the descriptive EQ_ names, such as EQ_HighPassFilter and EQ_LowBandFilter, and adds further shelf and cut members. So this code no longer matches the enum. When a filter's frequency or gain changes, it should still notify the matching HPF, LF, LMF, HMF, HF or LPF subscriber. Bands that have no handler should still notify nobody. The aim is for the project to build and behave the same under the new naming.

Today this object has two switches on Filternumber. The frequency switch covers HPF, LF, LMF, HMF, HF and LPF. In each case it writes Data into the matching *_FreqChangedSV and calls NotifySubscriber. The gain switch covers only LF, LMF, HMF and HF, because the pass filters have no gain. A comment there says any type not listed sends nothing. The enum now defines EQ_HighPassFilter, EQ_LowBandFilter, EQ_LowMidBandFilter, EQ_HighMidBandFilter, EQ_HFBandFilter and EQ_LowPassFilter, with values 2 to 5 visible for the last four. The short names these case labels use do not appear among the members I know of, so the switches probably no longer compile.

My fix is to rename each case label in place and keep the same mapping: EQ_HighPassFilter goes to HPF, EQ_LowBandFilter to LF, EQ_LowMidBandFilter to LMF, EQ_HighMidBandFilter to HMF, EQ_HFBandFilter to HF, and EQ_LowPassFilter to LPF. I could add aliases to the enum for the old names instead, but that keeps two naming schemes alive. It would also confuse the sibling object, which used yet another set of names (High_Pass, Low, Low_Med and so on) and needs the same rename to the EQ_ names. A single canonical set is cleaner. Other callers, such as those using HPFFreq in OutputChannelSvIds, are being renamed as well, and I still need to look for any remaining references to the old filter-type names.

The new members LOW_CUT, HIGH_CUT, EQ_LowShelfFilter and EQ_HighShelfFilter get no case here, so they fall through and notify nothing. That matches the stated behaviour for unlisted types, and I am not adding handlers for them. A test should check that each of the six types raises exactly its own frequency subscriber. It should also check that only the four band types raise gain subscribers, and that the pass filters and the new shelf and cut types raise none.